The handshake controller no longer fits the decrypt helper in KSecure.SymmIOS, which hands its decrypted text back through a parameter passed by reference. Every handshake step that unseals what the portal or the browser sends (e-mail and temporary token, auth data, private-key list, session id) has to work against that helper, or the add-in cannot run a handshake at all. Separately, finishing the handshake can fail when the original request carries no referrer, because the code redirects back to it unconditionally. The handshake should complete in both cases instead of erroring.

Each handshake action in this controller unseals its incoming values through KSecure.SymmIOS.Decrypt. The first step decrypts e and u into email and temp_token, and optionally pub into strPKList. The next step decrypts a, t and p into strAuth, strTemp and strPKList, then decrypts strAuth again with the token key returned by SessionManager.fnGetTokenKey. The last step decodes id into sessionData, reads the stored auth data, and decrypts it with the token key. All of these calls pass the result variable with out.

The helper takes its result by ref, so the out call sites are what I have to fix. The simplest route is to follow that shape at every call: declare each target string with an initial value of "" and pass it with ref. I could add an out-style wrapper around the helper and leave the controller as it is, but that would keep two calling conventions for the same operation across the project. Matching the helper directly is the smaller change and is easier to read.

A ref argument has to be definitely assigned before the call, and that is the main reason for the empty-string initialisers. They also give the failure paths a defined value. When pub is present but does not decrypt, strPKList stays "", so the existing string.IsNullOrEmpty(strPKList) branch still runs afterwards. The inner decrypt of strAuth with strTokenKey ignores the helper's return value and relies on string.IsNullOrEmpty(strDecrypted). Starting from "" means a failed decrypt cannot leave anything unexpected behind, provided the helper does not write partial output on failure. That last point is worth a look in the helper, because a ref parameter, unlike out, is not forced to be assigned.

The boolean chains using && stay as they are. If an earlier decrypt fails, the later ones are skipped and their variables remain "". Nothing inside the if bodies reads them in that case, so that is fine.

The second problem is in the final step. After the session data is saved (PKLIST, TIMEOUT), the code checks only that original_request is not null and then calls Redirect(original_request.UrlReferrer.AbsoluteUri). UrlReferrer is null whenever the browser sent no Referer header, which happens with a direct navigation or a stripped header. In that case the action throws right after the session has been written. I will extend the condition to require original_request.UrlReferrer != null as well, so a request without a referrer falls through to whatever the action does after that block. I still need to confirm that the fall-through returns something sensible to the user and not an error.

Tests should cover the following:
- A full handshake through all three steps with well-formed sealed values ends with the session data saved.
- A value that does not decrypt leaves its target empty and takes the existing empty-value branches rather than throwing.
- The pub-absent and pub-undecryptable paths both reach the empty-strPKList branch.
- A final step whose original request has no referrer completes without a NullReferenceException.
- A final step with a referrer still redirects to that referrer's absolute URI.

Other callers of Decrypt elsewhere in the project probably need the same out-to-ref adjustment, so I should search for them before building.